Several map-building bugs break levels. Walls p, q and r land on the wrong tile-type slots and overwrite other entries. Updating an existing tile does not hand that tile back to the caller. The two-prefab helper drops the item it was given. All three should behave correctly.

In the typem table, walls m through o use indices 22 to 24 and wall s starts at 28. Walls p, q and r, though, are written to indices 4, 8 and 9. That leaves 25 to 27 unset and clobbers whatever belonged at 4, 8 and 9, so some other tile types probably resolve to wall prefabs. The sequence makes the intended indices clear: 25, 26 and 27. In the tile placement path, the else branch calls GameScreen.UpdateTile on the existing tile but then falls through. What it returns from there still needs a look, but it is probably not the updated tile. I'll return GetTile(tileX, tileY) right after the update so callers get the tile they changed.

The shorter Create2Prefabs overload accepts an item and then passes null to the longer overload. Any caller relying on it loses its GameObject silently. Forwarding item fixes that while keeping the 0.55f default for the second height.

A test should check three things. Typem indices 25 to 27 map to 165 to 167, and 4, 8 and 9 keep their own values. Updating an existing tile returns that same tile. A non-null item passed to the short overload reaches the created tiles.